The customer-facing cashier screen has three problems. When the cart is cleared to start a new order, the total, discount and amount-due figures keep their old values instead of showing the values the report carries. The cashier-page discount from each report never reaches the view. Member phone numbers appear in full on the member card. The screen should show the reported totals after a clear, show the current discount, and mask member phone numbers.

In the cashier-report handler, every branch except Clear passes real, should and discount to the presenter: ModifyGoods, AddGoodsList and probably Add. Clear only resets CurrentPayState to Undetermined and calls _presenter.ClearGoodsList(). The total fields on ViewModel therefore keep whatever ClearGoodsList leaves in them, and I can't be sure it zeroes them or matches the report. The fix is to assign RealPayTotalAmount, ShouldPayTotalAmount and DiscountTotalAmount from real, should and discount right after the clear. Changing ClearGoodsList's signature would touch other callers, so I'd rather not. Separately, report.CashierPageDiscount is never copied anywhere. Next to CashierPageShowMemberBalanceDiscout I'll set ViewModel.DiscountValue, cast to decimal because the report field seems to be a floating type.

For the member card, MemberPhone should be masked through PhoneNumberConvertUtil.PhoneDesensitization in Com.Garnolix.Pos.Common, which needs a using. I still need to check how it handles a null or short number, since report.MemberPhone may be empty. Tests should cover three things: a Clear report with nonzero totals ends with the three view-model amounts equal to the report's; DiscountValue follows CashierPageDiscount for every report type; and the member card never holds the raw phone number.